The vessel cash account mapping view model never gets any validation. Its rules are defined, but nothing builds them when the wrapper is created, for either a new record or an existing one, so the form accepts incomplete rows without showing errors. Validation should be active from construction through both public constructors, the same way the other entity wrappers are expected to work.

VesselCashAccountMappingResponseViewModel has two constructors. One wraps a fresh VesselCashAccountMappingResponse and the other wraps an existing entity. Both only chain to the BaseEntityWrapper base and have empty bodies. The class defines CreateValidationRules, whose ContainsKey guards make it safe to run more than once, but no code in this class calls it. Its property rules are therefore never registered. Several sibling wrappers are in the same state. Some already call an OnInitialised method from their constructors that is not defined anywhere in that class. Others, like this one, have nothing hooking up their rules.

I'll add a private OnInitialised to this partial class that calls CreateValidationRules, and call it at the end of both constructors. That keeps the same construction hook and method name as the sibling view models, so each class follows one pattern. Calling CreateValidationRules directly would work too, but OnInitialised gives each class one place for any later post-construction setup. Because of the ContainsKey guards, calling it more than once is harmless. I still need to check that no other part of this partial class already declares OnInitialised, since a duplicate would not compile. A test should build the wrapper through each constructor, leave the required fields such as AccountType empty, and expect a validation error. Filling those fields should clear the error.